The TCP listener leaks an accepted socket when something fails after the accept. For example, the remote endpoint may not be readable or building the notifier may throw. The error is reported, but the connection stays open and its handle is never released. Failed accepts should close the connection they received.

In the accept callback, the socket is declared inside the try block from listener.EndAcceptSocket(result). It then gets wrapped in a NetworkStream that owns it, a LogStream and a ClientNotifier, and is passed to Accept. If anything after EndAcceptSocket throws, such as reading socket.RemoteEndPoint or constructing one of the wrappers, the catch only calls DoError. The socket is out of scope there and never closed. My fix is to hoist the variable above the try, start it as null, and close it in the catch when it was set, before reporting the error.

A null check is needed because EndAcceptSocket itself can throw, for example during a stop, and then no socket exists. I deliberately do not use a finally block, because on success the comment says the notifier owns the connection and must not have it closed. I still need to check whether Accept can throw after taking ownership. Closing the socket again in that case would probably be harmless.